In the meter-reading screens, confirming the stop button during a read leaves that screen unable to read again. Every later read ends as cancelled until the application restarts. Stop should end only the read that is running now, and the next read should start normally.

In this file both reads pass the `token` field to `classTasks.executeFlowCmmandAsync(list, token)`. That token comes from `cancelTokenSource`. As far as I can tell, nothing replaces that source before a read starts. The stop handler calls Cancel on it. A CancellationTokenSource cannot be reset, so once it is cancelled its token stays cancelled, and every later read starts out cancelled. I could try to reset the source after Cancel, or check IsCancellationRequested before a read. The simplest fix is to give each read a fresh source: assign a new one to `cancelTokenSource` and take its token just before `executeFlowCmmandAsync` starts. The stop handler then cancels whatever source belongs to the read in progress.

The same pattern sits in the other reading controls and pages. Some of them call `executeFlowCmmandAsync` with no token at all, so stop cannot reach those reads; they need a fresh token passed too. Some of them keep a static source, such as `cancelTokenSourceDateTimeManagmentPage`, and the same per-read replacement applies there. The comments that describe the old permanent-cancel behaviour must be reworded. The old sources are never disposed, which is probably acceptable. A test should pin down that after one stop, the next read runs to completion, and that stop still ends a read that is in progress.